The UI scripts in this project are hard to follow because their state and locals have cryptic one- or two-letter names: n, t, ln, execu, lt, inb, list and similar. In the scale-in animation script, one name, n, is used both for the frame counter field and for the recursion-depth parameter of the fitting search, so a reader cannot easily tell them apart. I want these renamed to descriptive names across the affected scripts, with no change at all in behaviour, so the layout and animation code can be maintained without having to decode each variable first.

In animScript, Update counts frames in a field named n and calls init on the first frame. It computes ln, the time since start. When that is positive it turns it into execu, eases it with Mathf.Exp(-0.1f/execu), and scales the stored target t by the result. The private find method also takes an int named n, which it decrements and checks against zero to stop the bisection. Inside find the parameter hides the field, which is legal but misleading. The field is the frame counter, and the parameter is a remaining-step budget. I will rename the field to frameCount, the parameter to steps, ln to elapsed, execu to progress, and t to targetScale, and update the easing comment so it uses the new name.

This is a pure rename. The comparisons, the exponent, the early return when steps reaches zero, and the order of the recursive calls all stay as they are. Renaming only the field, or only the parameter, would remove the shadowing too. I still want both renamed, so the same vocabulary is used everywhere. TextScale, BoardScript and dialogContinue have the same n frame counter, and TextScale has the same find(…, int n) recursion, so they get frameCount and steps as well. The other names get the same treatment: lt becomes lastCheck, inb becomes inside, the camera mask list becomes savedMasks, and the CameraClipBetween corners become topMin and bottomMax. All of these are private or local, so Unity serialized fields and inspector bindings are not affected.

No test should see any difference. Frame-one initialisation, the exp(-0.1) easing, the fitted scale, and the twice-a-second sign-in polling should all behave exactly as before. A quick scene check that objects still scale in and text still fits is enough.